When the server list update arrives with entries flagged as removed, the settings view still adds them to the server collection, or refreshes them if they already exist. Removed servers should not show up in the list or get updated there, so users see only active servers.

The handler walks e.ServerInfoList and, for each ServerInfo, checks how many entries in ServerCollection share its ServerId. If there are none, it adds a new SettingServerInfoViewModel. If there is exactly one, it replaces that entry's ServerInfo. Neither branch looks at p.Removed, so a server marked as removed is resurrected as a new row, or kept and refreshed with the removed data.

The smallest fix is to require !p.Removed in both conditions, so removed entries fall through both branches and are neither added nor updated. I could filter the list before the ForEach instead, but guarding each branch keeps the change local. Any later else branch in this handler would now also receive removed items, so I need to check it. An existing row for a removed server also stays put unless other code drops it, which I should check too. A test should feed a removed ServerInfo with a new id and with an existing id, and assert that nothing is added and the existing entry's ServerInfo is left unchanged.